CPR stop detection on the event level no longer lines up with how CPR stop annotations are now stored. The CPR analysis writes stop events as CPR annotation text events (eIECPRAnnotationText) with the auto-created marker in Boolean0505. The detector still looks for the old device-analysis event type and the old stop-report flag. So it can miss clinician stops it should respect, and it may not recognise or replace its own earlier auto-generated stops. Detection, blocking and cleanup should all read the same event type and flag that the writer uses.

Right now the detector collects existing stop events by filtering bound events on EventType.EVENT_TYPE_DEVICE_ANALYSIS_END_NO_SHOCK with a CPR meaning of Stop. Without forceLimit, any such event blocks auto-detection. With forceLimit, only events whose evValStopReport value is false or missing block it. The stop-event cleanup further down uses the same type filter. The CPR analysis code that creates these events now uses eIECPRAnnotationText, puts the meaning alias into String0500, and sets Boolean0505 as the auto-created flag for stops and for period start/stop. Once that is true, the detector's filters match nothing the writer produces, and both the blocking check and the deletion step go quiet.

The fix is to switch the type filter in both places to eIECPRAnnotationText and to read Boolean0505 in the forceLimit check. I'm also updating the class summary and the inline comment so they name the new type and flag. I keep the GetCPRMeaning() == Stop filter in both places. That matters more now, because Boolean0505 also marks auto-created period start and stop events. The meaning filter is what stops those from counting as stop events or being deleted here. I still need to check that GetCPRMeaning reads the meaning from where the writer now stores it, String0500, rather than from the old annotation-type value. If it doesn't, both filters would still miss these events.

Tests should pin four behaviours. A clinician stop, meaning eIECPRAnnotationText with Stop meaning and no Boolean0505, blocks detection even with forceLimit. An auto-created stop with Boolean0505 true blocks without forceLimit, but with forceLimit it is deleted and recreated. An event of the old device-analysis type no longer counts. A period start or stop flagged Boolean0505 is never treated as a stop.